The placeholder-binding class in Client.Utils has some sloppy spots that make it harder to read and maintain. The property-changed handler's name is misspelled. A local array in the constructor is named `var`, which reads like the C# keyword. The `VariableID` setter assigns its backing field and then hands the same value to `SetField` for "LocalizedValue", which is confusing and looks redundant. I want these cleaned up so the class reads clearly, with no change to how placeholders refresh when watched objects change.

Today the `VariableID` setter assigns `_variableID = value` and then calls `SetField<string[]>(ref _variableID, value, "LocalizedValue")`. That call passes the very field that was just assigned, so it looks like leftover code. If `SetField` follows the usual pattern of comparing the field with the new value before assigning and notifying, the call probably does nothing, because the two are already equal. Before I drop it, I need to check how `SetField` is written. If it notifies unconditionally, then setting `VariableID` currently raises a "LocalizedValue" notification, and I have to decide whether anything depends on it. The constructor sets `VariableID` and then `Variable` after the loop, so a refresh probably comes from the `Variable` path anyway, but that also needs a look.

The handler `ObjetcToWatch_PropertyChanged` is misspelled. It is attached in two places in the constructor: once for the single-object case, and once per index when `objectsToWatch.Length > 1`. I will rename the method and both subscriptions together. I also need to search the class for any unsubscription or other reference to the old name, because a stale `-=` would fail to compile. The method looks private, so the rename should not reach outside the class.

The local `var` array holds the converted value for each placeholder and is then assigned to `Variable`. I will rename it to something descriptive and keep the indexing logic exactly the same: an empty string when there are no objects, object 0 when there is a single object, and object i otherwise. A test should confirm that behaviour is unchanged. Changing a watched property listed in `_propertieNames` should still refresh the matching placeholders, in both the one-object and the many-object layouts.